On the collective titles form, ticking classes and moving them with Thêm, then Bỏ, then Thêm again leaves a class missing from the destination list when run under Mono. Each move should show every moved class in the target grid, so the user sees exactly which classes will get a title.

Both btnAdd1_Click and btnReMove1_Click end the grid edit and then rebuild the DataViews, moving ticked rows from one grid's source to the other. The grid's current cell is left alone. Under Mono, when the current cell sits on a row that is moved out, the grid keeps that cell after it has been emptied. When a row later comes back into that grid, it is not displayed. A click on a tick box leaves the cursor there, so this is the normal path for a user. Clearing CurrentCell to Nothing right after EndEdit, before anything moves, avoids it. I do this in both handlers, grdDanhSachLop in Thêm and grdViewDSDanhHieu in Bỏ. Clearing it after the move would come too late, because the stale cell already exists by then. Doing it before CheckInputData means an early exit also drops the current cell, which should be harmless.

The test ticks both classes and puts the current cell on row 1, column 0, the way a click would. It then runs Thêm, Bỏ, Thêm. It asserts that each source grid has two rows before every move, and that grdViewDSDanhHieu ends with two rows.